Two helpers in the utils class are wrong. loadData leaves the spreadsheet file stream open if reading fails partway, which can keep the file locked. The mouse-to-world helper ignores the camera it is given and always projects through the main camera. Both should honour their inputs and release the file.

In loadData I open the streaming-assets file with File.Open and hand the stream to ExcelReaderFactory.CreateOpenXmlReader, then call AsDataSet. Nothing ties the stream's lifetime to the method. If AsDataSet or the table walk throws, or the method returns early after the null check on result, the handle is probably never released. A using declaration on the FileStream disposes it on every exit path. That is simpler than wrapping everything in try/finally. The reader itself is still not disposed, and I leave that alone for now.

The world-point helper sets mousePosition.z from theCamera's distance to z = 0. It then calls Camera.main.ScreenToWorldPoint, so the depth comes from one camera and the projection from another. I will call theCamera.ScreenToWorldPoint so both steps use the same camera. A test should pass a camera that is not the main camera and check that the point lands on the z = 0 plane under that camera.